The key-repeat filter in the data grid and the select control, and the grid's cell-click timing, declare their elapsed-time variables with a bare `TimeSpan`. In these namespaces that name can resolve to something other than the framework interval type, which breaks the build or the timing. The timing behaviour itself should stay the same.

In the grid's key handler, the code subtracts `m_lastEnterTime` from `DateTime.Now` into a `TimeSpan` and resets the clock. It then swallows the key when `TotalMilliseconds` is under 50. The mouse-down path does the same with `m_beforeCellClickTime`. The select control does the same with a 100 ms threshold. The probable cause is a project type named `TimeSpan` in an enclosing `Microsoft.WinControls` namespace. In C#, a type in an enclosing namespace takes precedence over a `using System` import, so the bare name binds to that type and the subtraction no longer compiles. I will confirm this against the project.

I will write `System.TimeSpan` at each of these spots. Renaming the project type would touch its callers. A using alias would also work, but spelling the full name out at the use site is the most local and explicit fix. The arithmetic, the 50 ms and 100 ms thresholds, and the clock reset do not change. Any other unqualified `TimeSpan` in these namespaces still needs a check.

A test should confirm that the build succeeds. It should also check that a second key arriving within 50 ms in the grid is still dropped, and one arriving later is not.